The code that converts tile coordinates to screen pixels uses a tile-size value whose "New" suffix hints at an older counterpart. Nobody can say what that counterpart is. A tile-lookup helper carries a bare "2" suffix that says nothing about what it returns. This naming appears in the map, player, debug, object-placement and editor drawing code, and it confuses anyone reading it. The tile size and the lookup helper should have plain names that describe what they are, and the same names should be used in every file and comment. Nothing the game draws, collides or lets the user click may change.

Every world-to-screen conversion in these draw routines works the same way. Horizontally it multiplies a position by tileWidthNew and subtracts offsetX. Vertically it subtracts position times tileWidthNew from mCanvasHeight and adds offsetY, because the world y axis counts up from the bottom and screen y grows downward. The editor overlay uses this for the bee arrows (typ 2 and 36) and the directional arrow. That arrow is anchored at 0.05 of a tile for types 1, 11, 37, 18 and 40, at 0.5 for everything else, and is skipped for 10 and 12. The overlay also builds the handle rectangles for typ 9 and typ 10 and the camera box on the minimap. Other files use the same value for the tile loops, the hiddenRows and rowShiftY calculations, the player and shield sprites, and object and player sizes measured in tiles.

The problem is only the name. "tileWidthNew" suggests an old tile width that still matters somewhere, and a reader stops to look for it. getTileGID2 has the same issue: the "2" says nothing, and what it hands back is the raw GID from the given layer. I want tileWidth and getRawTileGID used everywhere, with the comments that quote the old name updated to match. One example is the note on the debug circles that spells out the Y formula.

I am doing a straight rename. I considered two alternatives. An alias property that keeps both names would leave the confusion in place. Pulling the repeated conversion into a helper is tempting, since the same expression shows up dozens of times. But the (int) casts sit in slightly different places from call to call. In the typ 9 handles, for example, 2.5f * tileWidth is added before the cast, and rectAdjustLeft adds 1 after the scaled minus-button width. A shared helper could shift things by a pixel, and the handle rectangles are what input hit-tests against on the next frame. That change can come later, on its own.

Because only the name changes, the arithmetic must stay token-for-token the same. Some of it depends on integer behaviour: mCanvasHeight % tileWidth in rowShiftY, the loop bounds that cast mCanvasWidth / tileWidth after a float division, and offsetX / tileWidth in the minimap box and in xPos, whose result depends on offsetX's type. Before renaming I need to check that nothing called tileWidth already exists, whether a local, parameter or field in any of these classes. Otherwise something could quietly bind to the wrong value. The same check applies to getRawTileGID.

More files are affected than these, so I have to search the whole project for every reference to both old names, including the declaration and wherever the tile size is assigned. A build that still compiles is the first sign that the rename is complete, but only if no shadowing name slipped in.

A test should show that output is unchanged, not just that the code builds. For a fixed mapHeight, canvas size and tile size, the test should check three things. First, hiddenRows: the worked example in the comment gives 12 for a 20-row map with 64-pixel tiles on a 480-pixel canvas. Second, rowShiftY, which is 30 in that example. Third, the rectangles stored in rectAdjustOption, rectAdjustLeft, rectAdjustRight, rectAdjustUp and rectAdjustDown for a sample object. Comparing the player's width and height in tiles, and an object's size in tiles, for a known frame and scaleFactor would also pin down the collision side.